Generating a getter delegate for a static property through DynamicMethodCompiler produces invalid IL and fails. The generated getter should work for static properties as well as instance ones, returning the value boxed as object the same way, so static properties can be read through the same path.

The getter emitted for a property always loads argument 0 and then unboxes it for value types or castclasses it for reference types. After that it calls the getter with Callvirt or Call, and it boxes the result if the property type is a value type. For a static getter, the call takes no `this`. So the extra value on the stack is wrong. Under Call, the static getter consumes nothing, and argument 0 is still sitting under the result when the method returns. The dynamic method is then unverifiable or throws when invoked.

The fix is narrow. I load and convert the instance argument only when `getter.IsStatic` is false. The delegate signature stays object-in, object-out, so callers can pass null for statics and the argument is simply ignored. The Callvirt choice can stay as it is, because a static method is never virtual and Call gets selected for it. Setters probably have the same problem and need a look. Tests should read a static reference-typed property and a static value-typed property and check that the value comes back boxed correctly. Instance getters on classes and structs should keep working.